Holding either Windows key together with a hotkey or click is never recognised as the Meta modifier. Shift, Control and Alt are detected correctly, but Meta never shows up in the computed modifier set, so any binding that needs the Win key cannot be triggered. Pressing either the left or the right Win key should count as Meta.

Right now the modifier set is built by calling CheckKey for each modifier, and CheckKey tests whether every bit of the given Keys value appears in windowsKeys. That approach is sound for Keys.Shift, Keys.Control and Keys.Alt, which are real modifier flags. Keys.LWin and Keys.RWin are different: they are ordinary key codes in the low range, not modifier bits. The modifier state in windowsKeys probably never carries them, so the masked comparison fails and Meta is never set. The comment claiming both Win keys map onto Meta is also incomplete.

Feeding other Keys values into CheckKey cannot fix this, because the information is simply not in that variable. Instead I will import GetKeyState from user32.dll and ask it directly about LWin and RWin. The high bit, 0x8000, marks a key that is held down. I OR the two results and test that bit, so either key is enough and pressing both changes nothing. I leave the low toggle bit alone. GetKeyState reports the thread's input state rather than the live hardware, which suits code that runs while handling an input message. I will update the comment to match. A test should confirm that holding either Win key alone produces Meta, and that Shift, Control and Alt give the same results as before.